The optional callback parameter on MauiProgram.CreateMauiApp is named as if it runs after Build. In fact it runs before the handlers are registered and before Build, so callers are misled and the doc comment has to explain the mismatch. Give the parameter a name that matches when it runs, and update the comment to match.

CreateMauiApp takes an optional Action<MauiAppBuilder> called postBuild. It calls that action on the builder after the UseMauiCommunityToolkitMediaElement branch and before ConfigureMauiHandlers and Build. The summary even begins with "Despite its name", which shows the name is wrong: the callback configures the builder, it does not react to a built app. I'm renaming it to configureBuilder and rewriting the summary to say plainly that it runs before handler registration and Build. I'm keeping the behaviour and the ordering exactly as they are. Moving the call after Build to fit the old name would stop callers from changing the builder, and that is the whole point of the callback.

The signature, the null default and the null check stay as they are, so positional callers keep compiling. Any caller that passes postBuild: by name would break, so callers of CreateMauiApp, probably tests or platform entry points, still need a search. Nothing new needs a test. Existing tests that customize the builder through this hook should still pass, confirming the callback still runs before Build.